The Instagram share handler in CongratsScreen is hard to read. Its null checks on the skin screenshot texture cast both sides to UnityEngine.Object explicitly, which clutters the code. Simplify these checks so they read naturally, without changing how the share flow behaves.

Right now the handler disables instagramButton and reads CaptureScreenshot.instance.SkinShotTexture. If that texture is null, or its name differs from currentSkinSprites.skinName, it calls TakeSkinShoot. Inside the callback it checks the texture again and only then shares and sends the analytics event. Each comparison casts both operands to UnityEngine.Object. That cast is redundant, because Texture2D already derives from UnityEngine.Object, so == and != against null already go through Unity's overloaded operator. That overload also treats destroyed objects as null. Dropping the casts therefore keeps the same semantics, and the name access no longer needs its own cast either.

I won't switch to `is null` or `?.`. Those skip Unity's overload and would treat a destroyed texture as non-null, which is a behavior change. Nothing else needs updating for this cleanup. A check worth keeping: with a null texture, with a destroyed texture, and with a texture whose name mismatches, the handler still retakes the shot. When the names match, it goes straight to sharing.